On the registration screen, the tap handler attached to the register button is named as if it handled login. The name misleads anyone reading or editing the screen. It should be renamed to say it handles registration, with no change in behaviour.

The registration page wires two tap recognizers in its constructor. The one for btnVolver is fine. The one attached to btnRegistro is called tapGestureRecognizerLogin, even though its async handler runs the registration flow inside a try block. That name is probably left over from copying the login page, and it suggests the wrong action to whoever maintains the screen. The same kind of cleanup is going through other pages at the same time: generic or misleading recognizer names are being replaced with names that say what the tap does.

The fix is a local rename to tapGestureRecognizerRegistro, applied at the declaration, the Tapped subscription and the place where it is added to btnRegistro.GestureRecognizers. The variable is local to the constructor, so nothing outside it refers to it and no other file needs changing. Behaviour stays the same. It is enough to check that the project compiles and that tapping the register button still starts registration.